The test helpers give us no way to exercise the agent's reporting path the way another process would, by sending a request over the session's channel and reading the reply. Reporting tests need that. Separately, reading EMET entries from the Application event log throws on machines where that log does not exist, and it should simply return nothing. Both gaps block end-to-end coverage of event and exploit reporting.

Today the test machine helper has Events(), which opens the "Application" EventLog and filters for entries whose source is "EMET". It also has WerReports() and WaitFor(). On a host where the Application log has never been created, constructing and enumerating it fails. The reporting tests take a baseline count before acting, so that call would throw before the test even starts. I'll check EventLog.Exists("Application") first and return an empty array when the log is absent. The counts then start at zero and later comparisons still work.

For sending, I want a helper that builds a SubsystemMessage from a code, a subcode and an XML fragment. The fragment is wrapped in a Body element so that several sibling elements parse, and its child nodes become RequestBody. ReplyType is set to WaitReply so the call blocks until the agent answers. The helper opens an AgentChannel for Process.GetCurrentProcess().SessionId, calls Execute, hands back the boolean through an out parameter, and returns the request. Returning the request lets tests inspect any reply the agent wrote onto it. Going through the real channel, rather than calling the dispatcher directly, covers the transport and the session routing. Tests should pin down that a valid Event request writes one entry of the mapped level. They should also check that an unknown level or sender makes the call return false and adds no entry.